The tower has no goals or obstacles yet, so a level cannot put bombs, balloons, clams, lasers or the other kinds on its blocks. Levels should be able to place every kind of goal. The host that builds the scene must provide one ready prefab per kind.

The host builds the scene's objects in code. It gives the tower its block prefab and the power-up prefabs, but nothing for goals. TowerControll is about to get a winConditionPrefabs array indexed by WinCondition.conditionType, and addCondition will instantiate winConditionPrefabs[(int)kind]. So the host has to fill that array in exactly the enum's order. If it doesn't, the lookup throws or picks the wrong kind.

I'll build the array from System.Enum.GetValues over conditionType, cast and selected in order, rather than writing a name list by hand the way blockPowerUps does. That way a new kind added to the enum gets a prefab on its own. This probably relies on the enum's values running from zero without gaps, which I still need to check. Each prefab is a WinCondition under the prefabs parent, named after its kind, with typeCondition set. It also gets a "limbs" child object assigned to goal.limbs, for the parts that stick out of the block. A test should check that the array's length equals the enum's count and that each entry's typeCondition matches its index.